One test mixes several concerns: exp carry-over between levels, equip-slot limits at level 3 and level 30, and the top-level exp bar. It checks the "never empty" bar only through kit return values, not through what the growth info page actually shows. A separate test on tapping weapons past a full carry limit also sits here. I want one focused test: a profile pushed to the top level shows "Lv.30" with a filled exp bar on the growth page, and buying another weapon slot is refused without charging coins. The carry-over and tap-limit checks should leave this file.

Right now ExpCarriesOverLevelsAndTheTopLevelBarIsNeverEmpty adds 350 exp and asserts level 3, 50 leftover exp, and a slot limit of 3 unlocking at level 5. Then it adds a million exp and asserts level 30, that exp held equals exp needed at 30, and 8 slots. Only then does it check that UpgradeWeaponEquipLimitedNum returns false and coins stay at 100000. The "bar is never empty" claim rests on GetCharacterCurLevelExpExist(30) equalling GetCharacterCurLevelUpExpNeed(30). That is a kit-level equality, not proof the page renders a full bar. AFullCarryLimitKeepsATappedWeaponOff exercises ProcessOneWeaponEquipTap and the equipped lists, which has nothing to do with growth display.

I'm rewriting the first test around what the player sees. After adding the exp and coins, the session loads ProfileScene and clicks the GrowthInfoPage button under P. Then it checks that the first line of "show" on the Growth Level node is the Lv.30 label, and that the output includes the ExpFg sprite as ExpBarFg. I keep the upgrade-refused and coins-unchanged assertions, because "no slot sold past the last" is a rule that matters at the top level. I drop the level-3 carry-over and exact slot-count assertions. They test arithmetic rather than the top-level display, and they make the test brittle to table changes. I still need to look at whether other tests already cover carry-over and the equip-tap limit before deleting them. I'm assuming so; if not, they belong in their own files rather than here.

The ordering matters. The exp and coins must be granted before the scene loads, so the page reads the final state. The label assertion relies on "show" listing the label first, so the sprite check uses Contains rather than an index. The test should pin the Lv.30 text, the ExpBarFg sprite on ExpFg, a false return from the upgrade call, and an unchanged coin balance.